The item-outcome names used by the online benches self-test (flooded, busy, moved) no longer describe what the player is told: slow down, not now, or that the thing is not where they left it. The self-test should use the renamed outcomes and still confirm each one gives the same player-facing words.

The self-test walks a table of outcome and expected words and gathers every mismatch into `wrong`. Today the table uses `ItemOutcome.Flooded` for "SLOW DOWN", `Busy` for "NOT NOW" and `Moved` for "THAT IS NOT WHERE YOU LEFT IT". Those names describe a cause the server sees, not what the player hears. The outcomes are becoming `TooFast`, `NotNow` and `Stale`, so this table has to follow or it stops compiling. `Refused` keeps its name and its words, "THAT CANNOT BE DONE".

I am changing only the names in the table, not the expected strings. Only the names move, and the same words staying tied to the same cases is exactly what the check guards. I still need to find the enum itself, whatever maps outcomes to words, and any other callers, and rename them all together. Once that is done, the test should still pass each pair with all four wordings unchanged.